Saving devices from the Settings grid fails or misbehaves under Mono. Clicking the empty last row makes the grid add a blank row, and that row goes to the database along with the real device. After saving, the grid also doesn't show the rows as they were read back. Saving should store only the devices actually typed in and then display the stored data.

On save, the handler commits the edited row with EndCurrentEdit, then calls adapter.Update(devices), clears the table and refills it. Under Mono the grid adds a row to the table as soon as its empty last row is clicked. So a row nobody typed into sits in the table as Added, with every column DBNull, and Update tries to insert it. That probably fails on the key or produces junk. Before Update, I'll select the Added rows and delete those whose ItemArray is all DBNull. A row with even one value the user typed stays and is inserted. After Clear and Fill, the grid doesn't reliably reflect the new contents, so I reset its DataSource to null and back to devices.

Tests should cover two things. First, a device typed into the row after such a phantom row is saved and then usable from the main window. Second, after saving, the grid shows read-back values such as SERVERPORT 4001 for ID 9102. The main window also needs to reload its device combo after Settings closes, keeping the current selection.